On Mono, the settings dialog closes as soon as OK or Cancel is clicked. This happens before the "discard changes?" or "confirm changes?" question can keep it open. A user who answers No to that question still loses the dialog. The dialogs should stay open when the user refuses, and close with the right result otherwise, on every runtime.

The designer code gives BtnCancel a DialogResult of Cancel and BtnOK a DialogResult of OK. The MouseClick handlers count on that result already being applied. They reset the form's DialogResult to None when the user says No, which keeps the dialog open. That works under .NET. Under Mono, a modal form closes the moment a button's DialogResult is applied, before MouseClick runs, so the reset comes too late. The fix is to take DialogResult off both buttons in the designer and let the handlers decide it. Cancel is set when there are no changes or the user agrees to discard them. OK is set when saving is confirmed or when nothing changed. None stays for a refusal.

FrmStageSettings has the same pattern and needs the same two edits. Its handler comment should also be reworded. Tests should simulate a real mouse click, with Click followed by MouseClick, and check two things: that answering No leaves the dialog open, and that the other paths close it with the expected result.